The nomenclatures view of a new estimate collapses each manufacturer's articles into a single summed row, so you cannot see which articles make up a group or check their quantities. Each article of the minutes should appear on its own line, under a header for its manufacturer and followed by the group total. Articles with no manufacturer should sit together under one header.

Today the mode that frmEstimate gives a new estimate (the comment calls it mode 037) resolves in NomenModeIds to the grouped behaviour. The comment on NomenModeIds says 0 gives one row per line of the minutes and 3 gives rows grouped by the chosen field with their amounts summed. A new estimate therefore gets one row per manufacturer holding the summed quantity and cost. I could change the mode frmEstimate assigns. I would rather swap IdsDetailNotActiveFirstCols and IdsDetailNotActiveSumVarCols in the enum, so the number a new estimate already carries now means the per-line layout. I then rewrite the comment to match. One thing still needs a look: any estimate already saved with one of these two numbers will probably switch layout. I need to check every place that compares against these members by name and make sure it still means what it intends.

The existing test in EstimateModulesTests has to follow the new layout. The Acme group is now found by its header in the Description column. The next two rows are expected to be "Cable 3x2.5" and "Socket". The third row after the header carries the total of quantity 10 and cost 80. A new test should pin down the case with no manufacturer. Three articles, BR1, MO1 and TI1, with quantities 1, 2 and 3, should appear in order on rows 3 to 5 under a single header.